Parrots can mimic players' voices, but nobody can control it. The host cannot turn the feature off for a lobby, and a player who does not want their voice repeated has no way to say so. Parrots should repeat voices only when the host's ParrotMimicVoices setting allows it, and never repeat the voice of a player whose own ParrotVoiceOptOut is on. Every client should know both. Clients should likewise follow the host's DigShipRoof choice rather than guessing it. This matters because voice mimicry is personal, and players expect the host's rules to hold for everyone.

The message table already handles a host-wide setting one way: ServerBows is sent to each client during the sync, and at registration the host applies its own PlayerBows value at once. Parrot mimicry arrives as ServerParrotMimic and reaches ParrotAI.Mimic with a byte and a player id. Nothing on either side asks whether the host wants voices repeated or whether that player objects. DigShipRoof is also a host setting, but no message carries it to clients, so a client's idea of whether the roof can be dug probably comes from its own config.

There are two parts to this. One is a host-wide switch, and I will model it on the bows flow. At registration I set ParrotVoices.HostAllows to IsServer && Plugin.ParrotMimicVoices.Value. The host knows its answer immediately. A client starts at false and stays closed until the sync sends ServerParrotVoices. I add ServerDigRoof to the same sync, and its handler sets ShipRoof.HostAllows. I still need to check how ShipRoof decides on the host itself. Probably it reads the config directly there, but I should confirm that nothing leaves HostAllows false on the host.

The other part is a per-player preference that every peer needs to know. I think the mimic is played locally on each client, keyed by player id, so each client should be able to decline it on its own. That makes a replicated set of opted-out ids the simplest shape. When a player joins, it calls RequestParrotOptOut with its config value, and the host does this as well. The host rebuilds the list from ParrotVoices.OptOuts: it drops the sender, then appends the sender again only if it opted out. It then broadcasts the whole array as ServerParrotOptOuts to everyone, and each receiver replaces its copy through ReceiveOptOuts. Sending the full set instead of a delta makes the message idempotent. It also covers late joiners for free, because a newcomer's own request triggers a broadcast that includes everyone else's choices. This relies on the host receiving its own broadcast so that its OptOuts stays current. I should check that Send with a null target includes the host. If it does not, the host's list never grows.

Edge cases. ParrotVoices.Reset() runs at registration, so opt-outs from a previous lobby do not leak into the next one. Turning the preference off simply removes the id, because of the Where filter. A client asking before it has synced is fine, since the reply carries the full state. The request is sent after the sync request is issued, not after the sync completes. Because the list is a full replacement, ordering with the sync does not matter. The list may still hold the ids of players who have left. I need to look at whether ReceiveOptOuts or a disconnect hook should prune them, rather than assume that stale ids are harmless.

Other changes go with this. Plugin needs the ParrotMimicVoices and ParrotVoiceOptOut bindings. The join coroutine has to send the opt-out request. ParrotVoices itself needs HostAllows, OptOuts, Reset and ReceiveOptOuts. The parrot's mimic path has to consult both the host flag and the opt-out set before it plays anything.

A test should pin down several things. The host's rebuilt list never contains a duplicate of the sender, and it contains the sender exactly when the request says true. A client's HostAllows is false until ServerParrotVoices arrives and then matches the host. ServerDigRoof reaches the client during sync. Re-registering clears the previous opt-outs. A parrot never plays the voice of an id in the list, nor any voice at all while HostAllows is false.